The training mode option in the Darksiders 2 autosplitter settings is not remembered. A user can switch it on or off, but once the layout is saved and reopened, or LiveSplit restarts, the choice is gone and has to be set again. Training mode should be kept with the layout's other settings and restored on load. Layouts saved before this option existed, and layouts holding an unreadable value for it, should still open cleanly and fall back to the option's normal default. This matters because runners who practise with training mode should not have to re-enable it every session.

At present the settings loader reads AutoSplitEnabled, No_LoadsEnabled, LayoutBarVisible and AutoResetEnabled from the XML, and the saver writes those same four through ToElement, followed by every split. TrainingModeEnabled is not read or written by either routine. So whatever the user sets never reaches the layout file, and after a reload the option keeps whatever value it started with. The fix is to read and write it next to the others.

The loader uses two fallback styles. AutoSplitEnabled and No_LoadsEnabled use their default only when the text cannot be parsed, and become false when the element is missing. LayoutBarVisible and AutoResetEnabled use their default in both cases. I'm following the second style. Every layout saved before now lacks this element, so a missing element is the common case, and it should give the option's intended default rather than a forced false. That needs a default constant for training mode next to the existing ones, so I need to check it exists or add it. I'll also widen the comment above the block to name TrainingModeEnabled, so it stays accurate about which settings share this behaviour. On the save side, the option gets one more element after AutoResetEnabled, written every time, so a saved false can be told apart from an absent element.

Edge cases are a missing element, text that bool.TryParse rejects, and both true and false written by the saver. A test should check that saving and loading gives back true and false unchanged, and that a layout without the element, or with junk text in it, loads with the default value. It should also confirm that the existing settings and splits still load as before.